The class keeps a private integer field, Number, that is set to 0 only so it can be passed when logging a new product. It holds no real state and suggests the dialog's quantity is tracked when it is not. The unused field should go, and the logbook line should still record 0.

Right now, when a new product is created, the code sets the member Number to 0 just before Form.ShowDialog(). After the dialog it passes Number to m_GSM.InsertNewInLogbook. The existing comment already says the quantity entered in the dialog is not read back and the logbook line is written with 0. So the field is a one-shot temporary. Keeping it at class level suggests state that outlives the call, which it does not. Reading the quantity back from the form would change behaviour, and that is not what I want here. I will pass the literal 0 and delete the field.

I still need to search the class to confirm nothing else reads or writes Number before I remove the declaration. A test should check that inserting a new product still writes a logbook entry with quantity 0 and the form's comment.